In the idle reward screen, the rewarded-ad callback takes a parameter called `arg`, which says nothing about what it carries. A reader has to dig into the ad manager to learn it means "the ad was watched." It should have a self-describing name so the reward logic reads clearly.

When the watch button is pressed, `IdleRewardScreen` blocks both buttons, marks the lifecycle as watching an ad, and calls `IronSrcRewardedAdManager.Instance.ShowReardedAd` with a lambda whose bool parameter is `arg`. That bool sets `blockAdsButton`, which decides whether the watch button turns back on. It also gates the `adWatched` branch that shows the old credits. Judging by how it is used, it is true when the user watched the ad through, but the name hides that. I'm renaming it to `_watched`, matching the underscore-prefixed parameter style seen elsewhere (`_level`, `_balancing`, `_log`), and using it in both places.

This is a readability cleanup alongside similar renames in other screens, such as `towers`→`tower` and `cs`→`ok`. Behaviour must not change. The same value still goes into `blockAdsButton` and the same condition. I'm leaving the misspelled `ShowReardedAd` alone, because renaming that would reach into the ad manager and every caller. No new test is needed beyond checking that the screen still compiles and reacts to a watched or skipped ad as before.